When styled IFC items are brought into Rhino, the resulting objects lose the style's identity. They keep neither the style's name nor its surface colour, so imported geometry shows up in default layer colours and carries no name. The wanted outcome is that the Rhino objects take the IfcStyledItem's name and its surface shading colour, so the model looks and reads as it did in IFC.

Right now IfcStyledItem holds its name (mName) and a list of styles (mStyles), but nothing carries either onto Rhino ObjectAttributes. The colour a user expects is in an IfcSurfaceStyle's IfcSurfaceStyleShading.SurfaceColour. Those surface styles can sit directly in mStyles or be wrapped in IfcPresentationStyleAssignment entries, so I have to look in both places. I'll add an internal method that takes the attributes and fills them in. It sets the name only when mName is non-empty, so an existing name isn't overwritten with an empty one. It takes the first non-null shading colour it finds and, only then, sets ObjectColor and switches ColorSource to ColorFromObject. If that source isn't switched, Rhino ignores the colour.

I'm choosing first-found rather than mixing or ranking several shadings. The order is deterministic: direct surface styles come before those inside assignments. Where none exist, the method returns and leaves the colour untouched. Callers that build Rhino objects from styled items still need to call this; I'll check where attributes are created. Tests should cover a direct style, a wrapped assignment, no shading, and an empty name.